When the sign control opens for an existing bid-opening signature (email filled in and locked), the sign button should read the localized "Close" caption, but in the global language version it can end up showing a generic caption instead. The button must show "Close" in every language.

In this branch the code fills txtEmail from _bidOpeningSign.Email and disables it. It sets btnSign.Text to the "CtrlSign_Close" value from Consts.GetLangHelperInstance(), with "关闭" as the default. It hides several labels, such as lblPostSize, lblEmail and lblEmailSize. Only at the very end of the block does it call LoadControlsLanguage(). That method probably applies the standard localized captions to all controls, btnSign included. If so, it overwrites the "Close" text that was just set, and the button goes back to its normal sign caption.

The smallest fix is to call LoadControlsLanguage() earlier, straight after the email setup and before the branch-specific btnSign.Text assignment. The general localization then runs first and the specific override wins. I prefer this to adding a special case for this mode inside LoadControlsLanguage. I still need to check that LoadControlsLanguage does not touch label visibility or other state that the later lines set. A test should open the control in this mode under a non-Chinese language and check that btnSign shows the localized "Close" text.